When the scene builder sets up a scene type that has a field for the chosen background, it fills that field with a new object of its own. It should leave the field empty, as it already does for the chosen piece set, so the field can point at the background row item the player picks.

Wire walks the public fields of a scene component. Every field that is null, or that holds a destroyed Unity object, gets filled: a GameObject field gets a child named after the field, and other types probably get the game's shared behaviours or a new component. The only field type it skips is PieceSetItem, because that field should point at one of the rows' items once a choice is made. A BackgroundItem field is not skipped, so Wire creates a stray object for it. That object is not one of the row items, so the "chosen" background is a fake one.

The smallest fix is to add BackgroundItem to the exclusion next to PieceSetItem and to update the summary comment to match. I could add a general marker for "selection" fields, but with only two such types a second type check is clearer. A test should build a scene type that has a BackgroundItem field and check that the field stays null after Wire, while the other empty fields are still filled.